The connection callback in the named-pipe listener of the SmartInspect router names its flag "accepted", yet the flag is set when the pipe was disposed and the listener stopped. That misleads anyone reading it. The flag should describe what it tracks, and the caught start error should follow C# naming style.

In the callback that gets the NamedPipeServerStream from result.AsyncState, a local boolean starts false. It is set to true only in the ObjectDisposedException handler, right after SetStopped(). The restart block then runs when the flag is false. So the flag really means "the listener was stopped", not "a connection was accepted". A successful EndWaitForConnection leaves it false, which is the opposite of what "accepted" suggests. Someone reading it could easily flip the condition by mistake. Renaming it to stopped makes the "if (!stopped)" guard read the way it behaves. I am keeping the existing logic and not restructuring the handlers, because the control flow is correct as it is.

While I am here, the catch variable start_error uses snake_case. I will rename it startError and update the place that assigns it to error. Both names are local to this method, so nothing outside it changes. Behaviour stays identical, so existing tests around stop and restart should pass unchanged. No new test is needed.